In the handler that clears the logistics (express) numbers of checked detail rows, the local list is named ExprNoS, yet it holds outbound bill ids read from the dgvtxtoubi column, not express numbers. The misleading name should be corrected so readers don't misunderstand what ClearExpressNo receives. Behaviour must not change.

Right now the handler calls DataGridViewDefault.GetSelectCellRowsValue on dgvDetail for the dgvtxtoubi column, passing dgvtxtprfl and "已取消", and stores the result in ExprNoS. If the list is empty it asks the user to tick rows. Otherwise it asks for confirmation and passes the list to objBilpBLL.ClearExpressNo, then reloads the detail for the selected plan. The values are outbound bill identifiers, so ExprNoS suggests the wrong thing, and someone could easily mistake it for a list of tracking numbers. I'm renaming it to oubilist, matching the column it comes from, in the same spirit as the civi/eroo cleanup in the outbound print code.

This is a pure local rename covering the declaration, the Count check and the ClearExpressNo argument. Nothing outside the method refers to the variable, so no other code needs updating. The column names, the filter arguments, the messages and the reload stay as they are. A test only needs to confirm that ticking rows still clears their express numbers, and that ticking nothing still shows the prompt.